The collection filter no longer compiles. The plant function enum member it uses for the lifecycle check was renamed, and the settings types moved into their own namespace. Fully-grown harvesting should keep behaving exactly as before, using the current names.

HarverstFullyGrownPlant returns true for any occupant without the lifecycle function. Otherwise it returns true only when the plant's LifeCycle settings have growth or a lifespan and the occupant's hot Scale is at least 1. It refers to PlantFunction.Lifecycle with a lowercase c. The enum now spells it LifeCycle. The settings types also seem to live under Assets.Scripts.Settings, which this file doesn't import yet. Other UI files are moving to the same names in the same way, for example Collection becoming Collectable and Mining becoming MiningSpot.

The fix is to rename the member in both places in this method and add the Settings using. I'm leaving the logic alone, including the redundant second HasFunction check, because this is a mechanical rename and not a behaviour change. After the edit I still need to look at the rest of this file and at HarverstCropPlant for other renamed members. A useful test: a plant without a lifecycle returns true, one with growth at Scale 0.5 returns false, and one at Scale 1 returns true.